The layout code in the failed-level leaderboard screen is hard to read. Every position and font size is cluttered with redundant parentheses around literal numbers, such as multiplying by (1) or writing (25)*Screen.height/480. The high score label also builds its text by joining two literal strings. This noise makes the scaling formulas tedious to check and edit. I want these expressions cleaned up so the arithmetic reads plainly. The screen must still render exactly as it does now on every resolution: the same box, label positions, font sizes and label text.

The OnGUI-style block draws a full-screen background, then a centered box with FailedTexture. It builds three GUIStyles whose font sizes scale against a 480-pixel-high baseline. It then places four labels: the high score, "FLAG POINTS", the level-failed statement and the points value. Every coordinate is written in forms like (1)*Screen.height/2-(70)*Screen.height/480. The parentheses around single literals do nothing, and the (1)* factor is an identity. The result is that the real shape of each formula is buried.

Since this is purely a readability cleanup, the main concern is not changing a single pixel. Screen.width and Screen.height are ints, so these expressions use integer arithmetic, and the order of operations decides the rounding. As the existing comment notes, multiplying before dividing keeps the result exact. Dropping the parentheses around a literal does not reorder anything. (25)*Screen.height/480 and 25*Screen.height/480 both evaluate left to right as multiply-then-divide. Removing the (1)* factor is also harmless: 1*Screen.height/2 equals Screen.height/2 in integer math. So each value stays identical. I won't be tempted to "simplify" further by precomputing something like Screen.height/480 as a scale factor. With integer division, that factor truncates, to zero below 480 pixels, and would change sizes and positions. The same risk rules out rewriting 250*Screen.width/800 as Screen.width/800*250 or similar; I leave the numerators and denominators as they are.

The high score label concatenates "HIGH SCORE" with "   ". Merging them into one literal, "HIGH SCORE   " with three trailing spaces, produces the same string. I need to keep exactly three spaces so the gap before the number doesn't shift. The other label strings and the float multipliers like 1.15f*Screen.width/3 already read fine and stay untouched. The button rectangle below already uses the clean style, so this brings the rest of the block in line with it.

Nothing else in the file or project depends on the textual form of these expressions, so no other edits are needed. The styles, colors and fonts remain exactly as assigned.

A test here would be a visual or value check. At a few resolutions, including one under 480 pixels high and one that doesn't divide evenly such as 854x480 or 1366x768, the computed Rects and font sizes should equal the old ones. The high score label text should be byte-for-byte the same, three spaces included.